The test harness starts the app in its own way. It builds a throwaway MainActivity only to initialise Forms, sets Application.Current by hand, and uses reflection to mark pages platform-enabled whenever MainPage changes. Tests should instead start the app the way the real Android activity loads it, so they exercise the actual startup path and not an imitation of it.

Right now StartApp calls Forms.Init with a fresh PlatformApp.Droid.MainActivity, creates App, and assigns Application.Current. It then subscribes to PropertyChanged so that each new MainPage goes through Render. Render walks LogicalChildren and sets the non-public IsPlatformEnabled setter through reflection. All of this imitates what the platform does. It can drift from the real LoadApplication path, and it depends on an internal property name that may change.

LoadApplication is protected, so I'll add a small sealed subclass of MainActivity inside the test class that exposes it through a Load method. StartApp then creates that activity, passes it to Forms.Init, creates App and calls Load. After that, setting Application.Current and rendering MainPage should happen the way they do on a device, and the Render helper can go. Other test files probably need changes so they no longer rely on Render or on the current behaviour. A test should check that after StartApp, Application.Current is the returned app and its MainPage is platform-enabled.